A few recorder-player problems need fixing, and the fixes should be covered by tests. When the thumbnail program cannot start, the file-list worker should still go through every clip instead of failing. A heading just under 360° should show the 0° marker on the map. Closing the program, or shutting Windows down, should not be held up while the map is detached into its own window. The track points taken from a log must stay intact after the log object itself is collected. Each of these affects what the user sees in the list, the map or on exit.

In the thumbnail code the process is added to `waitingProcess` and started inside a try. Afterwards `process.ExitCode` is read to decide whether to fall back. If `Start` throws, for example because the thumbnail program is not next to the executable, that process never ran. Reading `ExitCode` on it throws, so `bgWorkerFile` ends with an error partway through the list. I want a `started` flag so that a failed start takes the same fallback path as an exit code of 1. The other option is to wrap the `ExitCode` read in its own catch. That would hide the failure rather than treat it as "no thumbnail", so I prefer the flag.

To test it I rely on the test host having no thumbnail program beside it. The test waits until the worker is idle, then attaches a `RunWorkerCompleted` handler. It calls `RefreshPlayList(card)` on the UI thread, waits for completion, and removes the handler in a finally so later tests are not affected. It should assert that `e.Error` is null and that the result is 2 for this card's clips. A leftover handler or a worker still busy from setup would make the test flaky, and that is why it waits first.

The current-position marker uses 72 pre-rotated images, one every 5°. A heading of 90 gives index 18, as the existing expectation shows. A heading of 359 rounds to index 72, which is one past the end. The index should wrap to 0. I'll extend the existing event-marker test. It rewrites the event log with the heading changed to 359, clicks the marker, and expects `moveMap(...,"CURRENT",0)`. The console is still captured through a synchronized writer and restored in a finally.

When the map is detached, closing it is cancelled so it can re-dock into the panel. That behaviour is right for a user close. It is wrong for `ApplicationExitCall` or a Windows shutdown, because the cancel would stall the program's exit. The close handler needs to look at `CloseReason`. In the test I invoke the protected `OnFormClosing` through reflection with an `ApplicationExitCall` argument and assert that it is not cancelled. The next step still checks that a plain `Close()` re-docks the map into the panel, so both sides stay covered.

For the points, the data-creation code keeps `LocDatas.Datas` and drops the `NMEA` object and its data set. Probably some cleanup on that data set, a finalizer or something similar, clears the shared list once it is collected; I still need to confirm where. The test builds the `NMEA` on a separate thread in a non-inlined method so that no stack slot keeps it reachable. It then forces a collection, waits for finalizers, and expects 33 points. Without the thread and `NoInlining`, the JIT could keep the object alive and the test would pass even with the bug.

Other cleanup goes with this work. Images loaded from streams need disposing or copying into a `Bitmap`, and rotated markers need disposing. The timestamp format should use `HH`. The snapshot dialog should open in the clip's folder, not at the file path. On shutdown, after killing waiting processes, the workers that were waiting on them should be cancelled. None of this needs its own test here, but the thumbnail test does exercise the new image-loading path.